In the FPSS7950 form view, the untyped IViewFor.ViewModel reads and writes the shared CommonData.CurrentVM instead of the view's own ViewModel. ReactiveUI bindings and callers using the interface therefore see a different object than the typed property. Both should refer to the same instance.

Right now the view has a typed ViewModel auto-property of type VM_FPSS7950, but the explicit ReactiveUI.IViewFor.ViewModel implementation ignores it. Its getter returns CommonData.CurrentVM, and its setter casts the value and stores it into CommonData.CurrentVM. Anything that goes through the interface, which is probably ReactiveUI's own binding and activation machinery, works against a global object. Code using the typed property works against a separate field. The two can silently diverge, and setting through the interface never populates the typed property.

The fix is to route the explicit implementation to the typed property, so both views of the property share one backing store. I'll keep the cast so that a non-VM_FPSS7950 value still throws InvalidCastException, and update the doc comment to match. Whether any caller relied on the interface writing CommonData.CurrentVM still needs a look. A test should set the value via IViewFor and read it back via the typed property, and the reverse. It should also check that assigning an object of the wrong type throws InvalidCastException.